The abilities this example builds have no proper tooltip text. Most have no description or flavour at all, and a few just repeat their display name as the description. Every ability should get a real description and flavour text, looked up from localisation terms keyed by its name, so the tooltips read properly.

In this file, the Consume builder and the generic damage-ability builder set abilityType, displayName, apCost, the activation config and cameraPan, then return the ability with no description or flavour. Elsewhere, some builders set "description" to the bare name, which the tooltip shows as literal text. The real fix is to point both fields at localisation terms of the form abilities/KEY/description and abilities/KEY/flavour. KEY is the name in lower case with spaces turned into underscores. A small helper on UnitKit does this and returns the ability, so each builder can just wrap its return value. That beats repeating the key-building logic in every builder. Any literal "description" set by a builder has to go, or it would fight with the helper.

For Consume I pass the literal "Consume". For the damage builder I pass _name, the same value used as displayName, so the key always matches the name. Multi-word names depend on the space-to-underscore rule. The term entries probably also need adding to the terms table for each name. A test should check that a built ability's description and flavour equal the expected term keys, including for a name with a space in it.